After restarting the game, mana items the player already bought show up as unbought again. The buy button is still there and the opened item and its asset stay hidden. Purchases must stay visible across restarts, as they should for buildings and pictures.

Today MnaBuy.Start is empty, so nothing restores the view when the scene loads. The save keeps counterM1 through counterM7, but the m1Buy…m7Buy buttons, the mOpen objects, the assetm objects and the Mna objects only change when a purchase happens during the session. After a restart the UI falls back to its default state, which hides what was bought. The same gap exists for ItemBuy and PictureBuy. I'm fixing all three together by giving ItemBuy a static Bought(count, buy, params shown) helper and calling it from each Start. One shared helper is better than copying the toggle logic into every class, or sending it through OnEnable, whose other duties I still need to look at before touching it.

Bought returns early when the count is zero, so items that were never bought keep their default state. Any count above zero hides the buy button and shows every object passed in. A test should set a mana counter, restart, and then check that the buy object is inactive and its open, asset and Mna objects are active. It should also check that an item with a zero counter is left alone.